Cloning a CMS diagnostic display object loses almost everything. The copy keeps only the data, and that data is the same instance as the original's. Size, detail position, font settings, the fifteen recommendation texts, the threshold and the recommendation limit all revert to defaults. Editing one copy's data also changes the other. Cloning should produce a faithful, independent copy so duplicated display elements look and behave like the source.

Right now `CMSDiagV02Object.Clone()` builds a fresh object and assigns only `Data = Data`. Every other configurable property falls back to whatever the constructor sets. Because the reference is shared, both objects point at the same data instance. I need to copy SizeW, SizeH, DetailPosition, ShowDetails, FontSize, Fontweight, RecommendationText1 through 15, Threshold and MaxRecomandations. For ShowDetails and Fontweight I'll read the backing fields showDetails and fontweight. Going through the properties might trigger getter logic, so that needs a check. I should also confirm that assigning through the setters during initialization has no unwanted side effects, such as change notifications or recomputation.

For Data I want a deep copy, but I don't want to depend on its type implementing ICloneable or on a hand-written copy. The file already uses JsonConvert, so I'll round-trip through JSON using the runtime type from `source.GetType()`. That way derived data types survive. A null Data has to stay null. Any members the serializer skips won't be copied, which is worth a look. A test should clone a fully configured object and assert every property matches. It should assert that Data is equal in content but not the same reference, and that a null Data clones without error.